The drop bar group chart record class uses meaningless single-letter parameter names: `a` and `b` in ReadRecords, and `a` again in ReadChart, WriteRecords and WriteShapeFill. The doc comment on ReadRecords even has to say "starting at b", which tells the reader nothing. This makes the record-reading loop and the writer paths hard to follow and review. Please give these parameters descriptive names and bring the doc comment in line with them. Behaviour must not change at all: the same records are read, in the same order, with the same index arithmetic, and the same records are written.

ReadRecords takes a list of IBiff8Structure called `a` and a start position called `b`. It returns early if `b` is greater than the list's count. It then reads records in a fixed order: DROPBAR, BEGIN, LINEFORMAT, AREAFORAMT, a GELFRAME-led ShapeFill, a SHAPEPROPSSTREAM-led ShapePropertiesBlock, and finally END. Each step moves forward by indexing `a[b + num]`. ReadChart, WriteRecords and the private WriteShapeFill each take a reader or writer that is also named `a`. Nothing is broken. The problem is readability. With `a` meaning the record list in one method and a chart writer in another, a reader keeps translating names instead of reading the logic, and the summary on ReadRecords has to refer to "b".

I plan to rename by role. The list becomes `records` and the position becomes `startIndex` in ReadRecords. The parameter of ReadChart becomes `reader`, since it is a JalneFenChartReader. The parameters of WriteRecords and WriteShapeFill become `writer`. I considered deeper cleanup, such as collapsing the repeated "read, wrap, increment, fetch next" blocks into a helper, or naming the local `num` something like `consumed`. I am leaving those alone. The aim here is naming only, and any restructuring of the read loop should be reviewed on its own. The XML summary on ReadRecords changes to say "starting at startIndex" so it matches the signature. Its note about reading the next record without a bounds check stays true and stays as it is.

Every use has to move with the rename. That covers the bounds comparison against `records.Count` and the initial cast of `records[startIndex]`. It covers each follow-up fetch of `records[startIndex + num]`. It covers the arguments passed to the ShapeFill and ShapePropertiesBlock constructors. In ReadChart, the `item.ReadChart(reader)` call inside the child loop changes. In the writer path, `this.WriteShapeFill(writer)` and `item.WriteRecords(writer)` change. Missing any one of these is a compile error, so the compiler keeps the rename complete. Because these are overrides, parameter names do not affect dispatch. They only matter if some caller passes named arguments such as `a:` or `b:`. I should search the project for that, though it seems unlikely for these internal overrides. Base-class signatures can keep their own names. C# allows that, although matching them later would be tidier.

For edge cases, the logic must stay byte-for-byte the same. The guard stays `startIndex > records.Count` and not `>=`. That keeps the current behaviour where a start index equal to the count falls through to an indexer access. I am not touching that here. The order of type checks, the casts to UndefinedBiff8Structure, and the increments of `num` by `item.RecordCount` all stay untouched. The comment in ReadChart about a fresh Pattern being created on every read still describes the code correctly.

No other file needs to change. The ShapeFill and ShapePropertiesBlock constructors still get the same list and the same computed index, and the public surface stays the same apart from parameter names.

For testing, the existing chart round-trip coverage should be enough, since behaviour is unchanged. If I add a test, it should feed a record sequence of DROPBAR, BEGIN, LINEFORMAT, AREAFORMAT, END at a non-zero start offset and check two things. First, the returned count. Second, the child records added, so the offset arithmetic with `startIndex` is pinned. It should also write a drop bar with a coloured fill and confirm the gel frame records still appear between AREAFORMAT and END.